Several forms wire their DPI-change fix-ups straight to the DpiChangedAfterParent event. This ties the build to a framework version that has that event. The code should build and run without it, and still redo layout, such as the census flag column widths, when it is present.

Today lvwCensusFlags_DpiChangedAfterParent is attached through a Handles clause on lvwCensusFlags.DpiChangedAfterParent. That binding is resolved at compile time, so the event has to exist on the control type in the targeted framework. The same pattern appears in frmFlagBatch, frmRecover, frmRetainData, frmPlacePicker and others. I am moving every one of them to a shared runtime helper, AddDpiHandler. It takes the form, the handler's name as a string, the event name and the controls. It probably looks the event up by name and attaches the handler only when the event exists.

In frmFlags I register the handler at the top of frmFlags_Load and drop the Handles clause. The method keeps its (sender, e) signature and still calls AutoSizeColumns, which keys on CensusFlagCopy.Count. The string name is fragile, because a later rename would silently leave the handler unwired. A test should pin down two things:
- after a DPI change, the columns are recomputed;
- where the event is absent, loading the form does not throw.